This file has a few naming and structure problems that make it harder to read than it needs to be. A parsed JWT is held in a variable called "handler", as if it were a token handler. Some locals are declared as null well before they get a value. A user object goes through a throwaway local before it reaches the static property. The URL builder spends three lines on a single concatenation. I want these tidied so the code reads clearly, with no change at all to login, upload, URL building or logging.

In the login success branch, the code declares instCode and username as null strings. It then builds a JwtSecurityToken from loginResult.AccessToken in a variable named handler and assigns both strings from FirstOrDefault over its Claims, using the null-conditional Value. The name handler is misleading, because the object is the parsed token itself and not a JwtSecurityTokenHandler. The image upload path repeats the same pattern with handler built from UserToken.access_token, and that path is where a reader would most likely go looking for validation that doesn't exist. I'll rename both to jwtToken. I'll also declare instCode and username at the point of assignment, since the early null initialisation adds nothing. The ?.Value already gives null when a claim is missing, and the existing comment about null claims stays accurate.

The User built at login goes into a local, LoggedInUser, and is then copied to CurrentUser. Nothing else reads the local, so I'll assign the object initializer straight to CurrentUser. What matters here is ordering. The comment after it says the following call reads UserToken, UserAgent and CurrentUser, so CurrentUser has to be set before that call. Assigning directly keeps it set at the same point. UserToken and UserAgent are still assigned above, as they are now.

In the upload code, oraUID is a local that is easy to confuse with the oraUId parameter, since the two differ only in case. I'll rename it orarendElemUid to match its type, OrarendElemUid, and update the two uses in the exactPath format. Its Tipus and Id end up in the same path positions, and string.Format still renders a missing claim as an empty segment, as the comment says. The response variable iddb has an unclear name. It holds the UTF-8 decoded JSON that gets deserialised to an int, so json fits better. The return value and the exception thrown for the failure case stay as they are.

CreateUrl declares res, assigns it on a separate line, and returns it. I'll collapse that to one return of the same concatenation of Protocoll, CurrentUser.InstituteCode, HostName, NaploSubRoot and functionName, in the same order. It still reads CurrentUser, so it still depends on login having run first. I'm not changing that dependency.

I'm considering whether to go further: sharing the claim reading between the two places, or switching to JwtSecurityTokenHandler.ReadJwtToken. The request is a pure readability cleanup, and either option could change behaviour or exception types on malformed tokens. So I'll keep the JwtSecurityToken constructor in both spots. All the renamed locals are method-scoped, so no other file should need edits. I'll still check that nothing else in this file refers to LoggedInUser. There's also a name clash to rule out. In the upload method, jwtToken is declared in the same scope as the old handler, and I need to confirm no other local there is already called jwtToken or json. The later block already uses the names client, url and response.

For testing, behaviour should be identical. A login test with a token carrying the institute code and user name claims should see CurrentUser with those values and a fresh Guid Id. A token missing those claims should leave Name and InstituteCode null. An upload test should check that the built path still has the institute unique id, the school year, the Tipus and the Id in that order. It should also check that an empty segment appears when a claim is absent, and that the returned int still comes from the response body. A URL test should confirm that CreateUrl output is unchanged for a given InstituteCode.